Two problems affect how insurance pricing looks up and uses data. First, when a UID has its own provider credential and the fixed default user row also exists, the user lookup can return either user, because the server chooses the row. The UID's own user should always win, with the default used only as a fallback. Second, when a markup row's basic or YQ amount is zero, building the price throws a format exception and the whole calculation fails. A zero amount should leave the value at zero and let pricing continue.

The user lookup selects `top 1 UserId` from `UserProviders`. A row qualifies if its `ProviderUsername` matches the credential Id for `@UID`, or if `userid` is the fixed default address. There is no ORDER BY. When both kinds of row exist, the server picks one, and the caller can end up with the default user even though a real match exists. I want to keep the single query and its fallback and add an ORDER BY with a CASE that gives the credential-matched row 0 and everything else 1. I prefer this to splitting it into two queries because it keeps one round trip and the existing null-to-empty handling through `Convert.ToString`. The CASE repeats the subquery. Like the WHERE clause, it depends on that subquery returning at most one Id, and I am not changing that assumption. Rows whose `ProviderUsername` is null fall to the else branch, so they sort after the match, which is what I want. I also need to update the comment above the query that says TOP 1 leaves the choice to the server.

In the markup calculation, when `total_basicvalue` or `comm_Amt` comes out as 0 from `dsrow`, the code retries with `Convert.ToSingle(f.ClassOfService + "_" + value)`. A string with an underscore in it almost certainly never parses as a number, so the retry throws instead of recovering. This happens in both the percentage branch and the branch that computes `totAmt1 * total_basicvalue / 100`.

Replacing each retry with `float.TryParse` into the same variable removes the exception. On failure TryParse writes 0, which is the value the variable already held, so the arithmetic afterwards runs with 0 instead of aborting. If the composed string ever did parse, the value would be taken just as before. Whether this retry should really read some class-of-service keyed column is a separate question that still needs a look. I am not trying to settle it here.

Tests should cover three cases. A UID with its own credential plus the default row present must return the UID's user. A UID with no credential must return the default user. A markup row with a zero basic or YQ must price without throwing and use 0 for that component.